The Initialize cmdlet for IpamThirdPartyProvider returns an empty object no matter which parameters are given. Description, Port, HostName, Username, Password, ServerCertificate, Tags, Id and the other fields are accepted and then dropped, so callers cannot build a usable provider object. Every parameter the user supplies should end up on the returned IpamThirdPartyProvider, and parameters left out should stay unset.

Right now ProcessRecord writes the debug message, creates a new IpamThirdPartyProvider and goes directly to validation through the Resource cast. None of the bound parameters are ever copied onto the object, so the cmdlet sends out a default instance. The cmdlet already records which parameters were bound in the _XSpecified flags, and the same gap seems to exist in the sibling Initialize cmdlets such as IdsThresholdConfig, IdentityFirewallStoreLdapServer and DirectoryLdapServer.

I will assign each property only when its _Specified flag is set, not unconditionally. An unconditional copy would write default values into fields the user never supplied, for example a zero Port or null Tags, and the object would no longer show which fields were actually set. The assignments have to run before Validate so that validation sees the filled-in object. The field list is Description, Port, Self, ServerCertificate, DisplayName, Children, Tags, HostName, Password, ResourceType, Revision, Username and Id. A test should set a few of these parameters and check they come through unchanged. It should also check that omitted ones, Port in particular, keep the value the constructor gave them.